When the two points passed to the line-of-sight check `Clear` are identical or almost identical, it still sweeps a sphere straight downward. It can then report the path as blocked by whatever sits underneath. A zero-length segment should count as unobstructed so callers stop getting false blocks.

`Clear` computes `delta = b - a` and its magnitude. When the length is at or below .0001f, the direction falls back to `Vector3.down`, but the cast distance is still that tiny length. `SphereCastAll` with a non-zero radius reports colliders that already overlap the sphere at the start, with `hit.distance` 0. The existing filter for those starting overlaps compares `ClosestPoint(a) - a` against `delta`. With a near-zero `delta` the dot product is near zero, so those hits usually get skipped, but only by accident of float rounding. With a tiny length the outcome depends on noise, and the downward direction has no real meaning here.

If there is no segment, nothing lies between the points. So I return true before casting whenever the length is under .0001f. That also removes the need for the `Vector3.down` fallback. From there the direction is always `delta / length`, with no division risk.

I considered keeping the cast and widening the overlap filter. That would still query physics for nothing and keep the fuzzy behavior. Checking at the start is clearer and cheaper.

One edge case: if `a` itself sits inside a wall, a zero-length query now says clear. I think that's acceptable, since the caller asked about no movement at all.

A test should pin down two things. `Clear(p, p, …)` returns true even with a collider touching `p`. And a normal segment through a collider still returns false.